When the assembled program is launched on its own, its main window has to appear and stay open until the user closes it. Nothing currently checks this, so a build whose process exits straight after startup, leaving the user with no window, would go unnoticed. I want that regression caught automatically.

The MainWindowTests class drives frmMain inside the test process through helpers such as Load and then asserts on what the form shows. That covers the form's behaviour but never the real startup path. If the entry point fails to run the message loop, or throws during startup, the process simply ends, and none of the existing tests would notice. That probably needs a look in the startup code as well, beyond the test itself.

To cover it, I start the real executable with mono, using frmMain's assembly location wrapped in quotes so a path containing spaces still works. I assert that WaitForExit(5000) returns False, meaning the process is still alive after five seconds, and then I Kill it inside a Using block so no stray process outlives the test. This depends on a display being available on the test machine.